In the Emperor boss fight, an icicle stuck in the floor vanishes as soon as the Emperor touches it. That means the icicles can never hurt him on his way back, and the obstacle mechanic that is meant to wear him down does not work. Icicles should stay in place when he runs through them. While he is hurt he should take no harm from them, and when he comes back through they should hit him like any obstacle. An icicle should disappear only when its ground time runs out or it leaves the view.

Right now `Icicle` has its own `OnTriggerEnter`. When the collider belongs to an `EmperorBoss`, it sets `_hitEmperor`, and the next `Update` marks the icicle `Free`. So the first contact removes it, whatever state the Emperor is in. That defeats the design: an icicle is tagged as an obstacle and carries an `ObstacleHitObject`, so the boss-side obstacle handling should decide whether contact hurts him. It probably already ignores hits while he is in his hurt state. The icicle should not consume itself.

I will delete the trigger handler and the `_hitEmperor` flag, including its reset in the pool init, and let `Update` simply count down `_groundTimeLeft` while `_onGround`. `OnTriggerExit` with the view area still frees it, and so does the ground timer. I also need to confirm that the Emperor's own obstacle code does not destroy or free icicles itself. Because the icicles now need to survive long enough for him to run past, turn at the wall and come back, the level setup's `GroundDuration` goes from 6 to 10.

A test should load level 12 and check that after his first hammer there are icicles at x = 150, 300 and 450. The one at 150 falls on the hero, leaving `hearts=2`. After he runs through them while hurt and comes back into one, the life bar should drop from 200 to 100. His next slam should then kill him, award the obstacle-kill achievement and unlock level 24, and a restart should leave no active icicles.